The weapon shop and the reward code use throwaway local names that make them hard to read. In the weapon-arming routine a single-letter "num" holds the weapon's position in the list. The purchase routine uses "m" for the player's money. Elsewhere there are names like "temp", "rdg", "array", "text" and "tes". Anyone tracing how a weapon's list index drives its placement, rotation, damage bonus and save key has to decode these first. Rename them to say what they hold, with no change to game behaviour.

In ArmedPersons the code looks up the weapon's position in the weapons list once, stores it in num, and then uses it three ways. It picks the local position from positions, it picks the Euler angles from rotations, and it picks the statsWeapon bonus that is added to each character's first-hit damageOnHit. In BuySuccess, m holds the money read from PlayerPrefs under "money". The weapon's prise is subtracted from it and the result is written back. Nothing here is wrong, but the names say nothing about what they hold. A reader has to check the IndexOf call to learn that num is a list index. That index also matters beyond this method, because the purchase is saved under it.

I will rename num to weaponIndex and m to money. I want purely local renames, not a restructure such as caching positions[weaponIndex] or reading money through a helper. A restructure would mix behavioural risk into what should be a readability pass. Each name is local to its method, so nothing outside the method can depend on it. The PlayerPrefs key "money" stays the same string, which keeps saved data compatible.

For consistency I also rename the same kind of locals in the daily-bonus weapon grant: notBought and randomIndex in place of temp and rdg. In the localization loader, keys replaces array, path replaces text, and asset replaces tes. No test should change its outcome. A quick check that arming still applies the same position, rotation and damage bonus, and that buying still deducts the price, is enough.